The rolling-ball baseline's smoothed tail is slightly wrong. At the end of the spectrum, the averaging window should hold exactly the last points before the edge, but it drops the wrong sample. The current test only checks the dynamically sized instance, so the error goes unnoticed for other configurations. The tail should be right for every configuration.

The running-sum smoother in the baseline code walks a window of 2*_ws points. Near the end, it sets k2 = _np - 2 * _ws. The comment says it then drops one point from the last full window, so the window at _np - _ws holds 2*_ws points. But it subtracts T2[k2], which is probably not the oldest point in that last full window. The oldest one is probably T2[k2 - 1]. The sum at baseline[_np - _ws] then holds the wrong set of samples, and every tail value built from it is off. The fix is that one index in the subtraction. The loop that follows looks unchanged.

The existing test compares smooth[first] with the average of maxima skipped from first - WindowSmooth. It only used the instance built from a per-point sequence. That configuration can hide the error. I'll keep the same assertion, to 6 digits, and loop it over the dynamic instance plus a fixed one built with BaselineRollingBall(length, 300, 90). The extended test pins the tail average for both constructors.